Linking a component to an agency asset picks the component type by its code alone, without the asset's type. When the same code exists under several asset types, the link can land on a component type that belongs to a different asset type. A code that exists only under another asset type is also accepted instead of being refused. The link should use the component type with that code under the asset's own type, and fail with the usual "No component type …" error when that type has none.

In AgencyLinkComponent.Add I call componentType.Load() without setting its asset type first. The component type's Load probably filters on Code and AssetType only when an asset type is set, and otherwise falls back to base.Load(). So here the lookup probably goes by code alone. That is the bug: identical codes under different asset types can't be told apart, and a foreign code passes. The inspection-type link already does it properly. It loads the inspection type, copies its AssetType onto componentType.AssetType, loads, and turns "success but no data" into a CodeRowNotFound error.

Rather than copy that block a second time, I'll move it onto the component type as LoadOfType(int type). It sets the asset type, loads, and returns the CodeRowNotFound error result when nothing is found. The inspection-type link then calls it with inspectionType.AssetType.AssetType. AgencyLinkComponent first runs asset.LoadByKey() so the asset's AssetType is filled in, then calls LoadOfType with it. Both results go through +=, and base.Add() runs only if everything succeeded. One small difference: the not-found error used to be returned on its own, with this link as the source. Now it is combined with the earlier result and comes from the component type. The message text stays the same. I should check that no callers depend on the source.

If the asset key doesn't load, LoadOfType still runs with whatever asset type is there. The combined result should still fail, but I need to check how LoadByKey reports a missing row. I'll also update the class summary so it says the match is within the asset's type.

Tests should cover three cases. A code present under two asset types must link to the one matching the asset. A code present only under another asset type must give the "No component type X." error and add nothing. The inspection-type link must behave as before.